ConditionSet cannot be built against the current SubscrivedEventType enum. It refers to event kinds by names the enum does not declare, including an "any" kind that does not exist. The enum also has no kind for a person, meaning a player or a staff member. Notification groups should build and work with the real enum: a new condition set should start with no kind chosen rather than one that silently means Wonderkids, and the sender text shown for person, player, staff and club groups should keep its current behaviour.

Right now ConditionSet uses SubscrivedEventType.ANY, PLAYER, PERSON, CLUB and STAFF. The enum declares Player, Staff, Club and None, plus one kind before them. Its own comment says an unset value means Wonderkids. So none of those references resolve. The sender-text logic depends on them. PERSON always looks a name up from the first condition's GroupId. PLAYER looks one up only when kindCount is 1, and CLUB finds the club by ownerId under the same condition. Otherwise the text is the count followed by a lower-cased resource string: 141879 for players, 142009 for staff, 142149 for clubs.

I will keep the enum's casing and fix the references, rather than renaming the enum to upper case. A rename would reach every other user of the enum, and those places still need a look. There is no "any" kind. The parameterless ConditionSet constructor should pass None explicitly, because leaving the value at its default would mean Wonderkids. I also need a Person kind, and it goes after None. That way Wonderkids, Player, Staff, Club and None keep their numeric values, which probably matters if these values are stored anywhere. The enum's doc comment has to say where Person sits.

Tests should check three things. First, a new ConditionSet has EventType None, not Wonderkids. Second, a Person set with several kinds still takes its name from the first condition's GroupId. Third, Player, Staff and Club sets with more than one kind fall through to the count and the matching resource text, while single-kind Player and Club sets look up a name. A Person set never reaches the count branch, because the isPerson test catches it first.